In the clskCamera constructor, the local that holds the GraphicsDevice is named cData. That name suggests a generic data object, and it makes the projection setup harder to read. The local should be named for what it actually holds, and behaviour must not change.

The constructor takes clskSys.RS().cGraphicsDevice into a local called cData. It reads that local twice: Viewport.AspectRatio feeds CreatePerspectiveFieldOfView, and Viewport.Bounds feeds the ortho rectangle. The name cData tells a reader nothing about what the value is. Other locals here are named after what they hold, such as sRect, so this one stands out. I'm renaming it cGraphicsDevice, which matches the source member it is read from.

This is a pure rename inside one method. The projection math stays the same: the 45° field of view, the clip planes, and the ortho call that passes Bottom as bottom and Top as top. The viewport is still sampled once, when the camera is built. I could instead read clskSys.RS().cGraphicsDevice inline at each use, but that repeats the lookup and makes the long calls harder to read, so I'm keeping the local. Nothing outside this method refers to the local. No test should need changing, because the resulting matrices are identical.